A Player built with the constructor that takes explicit speeds is unusable today: it never gets a camera, map key or pause key, so drawing it or running its light checks fails. That overload should produce a Player that can move and draw like the usual one.

Right now the speed-taking Player overload never sets the camera, MapKey or PauseKey, and its own doc comment admits it. It also drops nxSpeed and nySpeed instead of handing them to the base. Draw and the light checks in UpdateState both read _camera, so any Player made this way breaks the moment it is drawn or updated. Assigning a camera afterwards from the outside would need a new setter and would be easy to forget. I'd rather take the Camera as a constructor parameter. Then every caller is forced to supply one, and while I'm there I'll pass the speeds through to the base and set MapKey to M and PauseKey to P. Existing callers of this overload will need updating to the new signature; that still needs a look.

The test builds a Player through this constructor with game.Camera and sets it to standing. It holds D and calls Move, then asserts the state becomes starting. Finally it draws the player inside a SpriteBatch, which pins down that Draw now works through the camera.